When the form's record is switched from one sheet record to another, the handlers for income and deduction changes stay attached to the old record. The unsubscribe step runs after the record has already been replaced, so it removes handlers from the new record, not the old one. As a result, edits to a record that is no longer shown still trigger recalculation and redraws on the current view, and the old records stay reachable. After a switch, only the record currently shown should drive these updates.

In the record setter override, Record already holds the new value by the time it runs, as the existing comment says. The block that unsubscribes OnStructuredIncomesChanged from StructuredIncomes.OnChanged and OnYDeductsChanged from YDeducts.OnOiListChanged therefore acts on the new record, where nothing is attached yet, and the later subscribe attaches to that same record. The previous record keeps both handlers. Every switch adds another stale subscription, so edits to old records reach handlers that now operate on the current Record, and those records are probably kept alive longer than they should be.

Reading the old value from Record is not possible at that point, and I would rather not change the order inside the base setter. So I will keep my own field, fSubscribedRecord, holding the record I last subscribed to. Unsubscribing uses that field. Subscribing sets it to aValue and attaches to it. A null new value then clears the field and leaves nothing attached, and a null old value skips the unsubscribe, so both null cases are handled. If the same record is set again, it is unsubscribed and then resubscribed, with no duplicate handlers. RootRecord's PropertyChanged handling looks like it is already tied to a stored field, so it can stay as it is. I will also reword the comment so it no longer describes the leak.

A test should set record A, then record B, then change A's StructuredIncomes and YDeducts, and assert the form's handlers do not fire. Changes to B should still fire them exactly once, including after B is assigned twice.